Other parts of the app need to work with the single photo viewer through an abstraction, not the concrete view model, so it can be swapped or faked. Fire-and-forget calls across the view models also throw away a result that means nothing, which clutters the code. The viewer should be usable through that abstraction and the calls should read cleanly.

SinglePhotoViewerVM is a ReactiveObject that owns a PictureInfo. When the value changes, it moves the PropertyChanged subscription and starts RetrievePhotoDataAsync and RetrievePhotoLikeVoteAsync in parallel. OnPictureInfoChanged starts OnPictureInfoChangedAsync so the setter stays synchronous. Every one of these Tasks goes through FireAndForget, and each call assigns the result to a discard, as if there were still something to drop. I plan to make FireAndForget the terminal step of the chain, probably returning nothing. Then the `_ =` prefix becomes noise, and I remove it here and in the push-notification view model's toast and details handlers. Any other call sites probably need the same cleanup, which still needs a check across the project. The behaviour is unchanged: the work still runs unawaited, and FireAndForget still takes any failure.

Separately, I make the view model implement ISinglePhotoViewer so consumers can depend on the interface. The interface has to expose what callers already use, probably at least the PictureInfo property. Registrations and consumers that take the concrete type should move to the interface. A test should check that setting PictureInfo through the interface still subscribes to the new value, unsubscribes from the old one, and starts both loads.